When a project's logging configuration names a profile that the base configuration lacks, or overrides one that it has, the build-time configuration cannot currently create that profile or take on the overriding options. Overriding configurations should work per profile, so each project can adjust or add profiles by name.

LoggingProfile today holds its name and options (DefaultOptions, ExceptionOptions, IncludeExecutionTime, ExecutionTimeThreshold, IncludeAwaitedTask, IncludeSourceLineInfo), but outside code has no way to create a profile with default options or to fold one profile's options into another. The weaver's logging plug-in, through LoggingBuildTimeConfiguration.Merge, needs both. I'll add a public static CreateDefault(name) that wraps the existing constructor, and an internal Merge(overridingProfile) that copies each of those six options. Replacing a same-named profile wholesale would be the simpler route, but it would give the profile a new instance. Merging in place keeps the existing instance and its Name.

Merge copies every option, so the overriding profile wins outright. This is a plain replacement, not a field-by-field union of set values. Because Merge is internal, the assembly needs an InternalsVisibleTo entry for PostSharp.Patterns.Diagnostics.Weaver. A test should check that every option is copied, that Name stays unchanged after Merge, and that CreateDefault gives a profile with the given name.